The update-bindings editor for a grid column calls a designer method named CloseBuilderDialog, but that method does not close any dialog. When a builder dialog is open, it marks the builder's current page changed so the dialog applies it. The name and the comment beside the call mislead readers about what happens after the bindings dialog is confirmed, and the local variable names are unclear. Make this code say what it actually does, with no change in behaviour.

Today the editor gets the designer's CurrentSchema into a variable called list and collects each C1BoundColumn's DataField into names through a loop variable column1. The list of names stays empty when there is no schema. It then opens BindingsEditorForm.EditBindings. If the user confirms and CloseBuilderDialog returns false, it calls context.OnComponentChanged. The designer method returns false only when no builder dialog is open. Otherwise it marks the builder's current page changed, so the builder applies the edit. The comment here says the builder is "not closed by this call", which suggests a side effect that does not happen.

I'll rename the method to MarkBuilderPageChanged in the designer and update its summary. I'll rename this call site and rewrite the comment to match: confirmed changes are reported directly only when no builder is open. I'll also rename list and column1 to schema and schemaColumn. Any other callers of the old method name still need a check. Behaviour stays the same, so a test should confirm two things. OnComponentChanged fires only when there is no builder and the user confirms. Inside the builder, the page is marked changed instead.